The keyboard-navigation code that picks the next selection target (left/right between group headers, up across groups, page up and page down) is hard to read. Its local variables have names like iiStartIndex, iiiEndIndex, iIStartIndex next to iInStartIndex, iStart, iEnd2Item and found2. These names do not say what they hold, and several differ only by letter case or a digit. I want these locals, and the comments that mention them, to have descriptive names, with no change in how navigation behaves, so that later fixes to this logic are less error-prone.

The navigation routine computes a SelectionTarget for each BetterListViewTargetElement direction. When only group headers are navigable, the left and right branches take the group's SelectionIndex and compute a neighbouring index, wrapping when CircularSelection is true. They return that group if ShouldShowGroupHeader agrees. The Up branch loops across groups until it finds one with a LastSelectableIndex, and it stops either at group 0 or after a full cycle. PageUp and PageDown jump a fixed number of layout entries. They then search forward and backward for an entry whose IsSelectableEffective is true, and leave focus where it is if none is found. The logic is fine. The names are the problem.

The worst case is the Up branch. iInStartIndex is the starting group, fixed for the whole loop. iIStartIndex is recomputed from the current group on every pass, and iIEndIndex is the group we move to. The do-while condition compares iIEndIndex against iInStartIndex, and that comparison is what ends the circular walk. It is very easy to misread it as iIStartIndex. I'll call these upStartIndex, groupIndex and upEndIndex, so the loop condition reads as "until we come back to where we started". In the same way, iStart is not a start index at all. It is the page step, taken from headerArea.Count when items are visible, from columnMetrics.Count when only groups are visible, and 0 otherwise. It becomes pageSize. The left and right pairs become leftStartIndex/leftEndIndex with leftGroup, and rightStartIndex/rightEndIndex with rightGroup. The PageDown locals become pageDownStart, pageDownEnd and pageDownFound.

I keep this a pure rename and don't restructure anything, for example by pulling the wrap-around index computation into a helper. Left, right and Up each compute the previous or next index slightly differently. Up returns early at index 0 when wrap-around is off, while left and right rely on a later bounds check. Merging them would risk a behaviour change that a readability pass shouldn't carry. PageUp's iStartItem and iEndItem are readable enough, so there I only replace iStart with pageSize.

The one real constraint is C# scoping. Locals declared in different case sections of a switch share one declaration space. That is probably why the old names were suffixed to avoid clashes. Every new name must be unique across the whole switch and must not shadow an enclosing local. That includes pageSize, which lives at method level and is used inside the PageUp and PageDown cases. For the PageDown backward loop, I can reuse iCurrentIndex instead of iCurrentIndex2. The two for statements are siblings, so each loop variable's scope ends with its loop. I still need to check that the PageUp case and its neighbours don't already declare any of the new names in a way that conflicts.

The comments that use iStart as a term ("jumps iStart entries back", "iStart = 5") have to move to pageSize, or they will point at a name that no longer exists. The worked examples stay as they are: LayoutIndex 12 with a step of 5 gives 7 for PageUp. For PageDown with 15 entries, 17 is clamped to 14.

Since behaviour must not change, tests should pin down the existing results. That means left and right header navigation with and without CircularSelection, including the single-group case where the end index equals the start index. It also means Up wrapping from group 0 to the last group when circular, and returning the unchanged target when not. Finally, PageDown from LayoutIndex 12 with step 5 over 15 entries should land on 14 or the nearest selectable entry, and should keep focus when nothing selectable exists.